When a stair's angle is computed as a right angle, around 1.5708 or 4.7124 radians, the calculator usually misses the length branch. Only an exact floating-point match reaches it today. Near-right angles should take the length-based result (half line length plus half polymer height) as intended.

The check compares `data` with 1.5708 and 4.7124 using `double.Epsilon` as the tolerance. `double.Epsilon` is the smallest positive denormal, so the test really only passes on exact equality. An angle that comes out of a calculation, such as π/2 computed as 1.5707963..., differs from 1.5708 by about 3.7e-6. That is far larger than epsilon, so it falls through to the width branch. The literals themselves carry only four decimals, so a tolerance of one unit in that last place, 0.0001, is the right scale. I prefer this to comparing against Math.PI/2 and 3*Math.PI/2 with a tiny epsilon, because the stored values may well be rounded to four decimals upstream.

A test should cover several inputs: exact 1.5708, Math.PI/2, and 3*Math.PI/2 should each return the length result, for example 3000 and 200 giving 1600. A value like 1.5710 should not take that branch. Values exactly 0.0001 away sit on the boundary, and floating-point error may push them either way, so I would not pin them.